Storing a player's fetched offers works, but the names around it mislead anyone reading the code. The routine that stores each offer and records a statistic for it is named as if it only wrote offers to the database. The call it makes per offer is named as if it logged an advice click, although here it records a statistic about an offer. Rename both, keeping the behaviour exactly as it is, so the code reads the way it actually works.

Today CoroutineAddOfferToDB goes through the offers in the container, one per frame. It yields once per offer so the database writes are spread out. Only when an offer's insert returns above zero does it call LogAdviceClick with the player slug, the offer id, a string decrypted from a byte table and null. The success count goes up only when that call also returns above zero. The callback gets (0, count) after each step and (1, count) once at the end. None of that has anything to do with advice clicks, and the routine is the stepwise part of fetching offers, not a plain database add. That is what the new names should say: FetchOffersRoutine and SaveStatistic.

I could leave the old name as a thin forwarder, but that keeps the misleading word in use. RequestSender is a partial class, so every caller sits inside the project and can simply be updated. I still need to search the other partial files for CoroutineAddOfferToDB and LogAdviceClick, since the code that starts the coroutine probably lives beside the offer-fetching entry point. The summary comment and the inline comment mention LogAdviceClick, so they change with it. The byte table and every argument stay exactly as they are. I only touch the names.

Because this is meant to change no behaviour, a test should pin down what must not change. An offer whose insert returns zero or less must get no statistic call. The count must rise only when both calls return above zero. The callback must report (0, count) after each step and (1, count) exactly once at the end. An empty container must still end with a single (1, 0).